The identity tests do not exercise the game the way a player meets it. They build the save manager by hand, call the Facebook sign-in dialog code directly, answer queued messages by reaching into the message queue's private list, and fake a restart by constructing a second Facebook provider. So they never show that sign-in is offered at start, that a real quit-and-restart restores the linked session and profile, or that choosing to switch account, and confirming it, resets the game. The tests should drive the real start and the dialogs a player actually sees, and check those outcomes.

Today the tests set up their own world. NewManager clears AbstractSaveManager's abstractInstance through reflection, news up an AldedexSaveManager and assigns IdentityProviderFacebook.Instance as its provider. SignIn then calls FacebookSigninDialogManager.DisplayFacebookDialog with the abbreviated flow and steps until an ID and player name appear. Answer digs the private "messages" list out of MessageQueue and removes the last entry with a DialogResult. None of this passes through the splash scene or its InitializationScript, so a broken start-up or a dialog that never appears on screen would go unnoticed.

The start helper is the right place for this. GameStart already loads GameSplashScene against the server stand-in, so the start code builds the manager with the Facebook identity exactly as it does for a player. I am giving it a fresh-install Run, which logs FB out and uses a new temp data folder, and a Restart that quits the engine and starts again on the same Engine.DataPath. The shared Start clears both message queues and swaps in a fresh IdentityProviderFacebook instance, so neither the queued messages nor the provider survive a restart. What sits on disk remains, which is exactly what a restore should depend on. ShownDialog waits, up to 3000 steps, for a Dialog object whose name starts with a given prefix and fails with a message naming it, so the tests can answer what is on screen instead of poking at the queue.

In this file, NewManager becomes Run plus AldedexSaveManager.Instance. Answer and SignIn give way to a helper that starts the game, says Yes to the "TutorialOrLogin" offer, waits for the current save's identity ID, says Yes to the following "Dialog", steps once, and returns the current save game. Job1 keeps its checks on provider, ID and "Test Angler". After setting another account's ID and showing the full flow, it now expects the "SignBackInDialog". It casts that to SignInErrorDialog and checks that its DontLoginOptionTitle reads "Switch Account", rather than checking only that something got queued.

Job2 changes order and meaning. It no longer builds a second provider and calls RestorePreviousSession. It signs in, restarts, waits until the provider is Authenticated, and checks that the ID and player name came back. It then points the save at another account, answers No on SignBackInDialog and Yes on "ConfirmDialog", and waits until the provider is no longer authenticated. It expects a different CurrentSaveGame object, a null ID and player name, and FB.IsLoggedIn false. The NotSame check pins down that the game was actually reset and not just cleared in place.

Because these tests now share the static engine, the message queues and the provider singleton, they must not run in parallel. I am putting the class in an "Engine" xunit collection. Any other test classes that drive GameStart probably need the same collection, and that still needs a look.

Edge cases: dialog name prefixes such as "Dialog" could match more than one object, so the order of answers matters and each answer has to come after the previous dialog is gone. Restart relies on the save and the previous-session marker being written to disk before quitting, which is why the sign-in helper steps once after the last Yes. Run logging FB out keeps one test's Facebook login from leaking into the next.